Several splash-screen colours are built from an unrelated constant, `ProbeRunLength`, cast to a byte. These are the blue orb, the orbit ring's alpha and the progress-bar track. Because of this, tuning the probe run length would quietly recolour the splash screen, and the code hints at a link that does not exist. The colours should stand on their own, render exactly as they do today, and no longer depend on probe settings.

Three colour expressions in this partial of `MainWindow` use `(byte)ProbeRunLength` as a component. One is the red channel of `_orbBlue` in the orb setup. One is the alpha of the ring circle in `DrawOrbitRing`. The third is the red and green of the progress-bar track fill. Nothing about these colours relates to how long a probe run is. The constant is just being reused as a magic number. If anyone changes it, the visuals shift without warning, and a value above 255 would wrap through the byte cast. The same pattern shows up in other partials of this class, where `MenuBlur`, `MenuSynthetic`, `MenuReadout`, `MenuResetSettings` and similar names stand in for colour channels, sizes and timeouts. I'm replacing those with their literal values in the same pass, so this file is one part of a wider cleanup.

I'll write each component as the plain literal the screen renders today. I expect that to be 64. I'll confirm it against `ProbeRunLength`'s definition first, because the goal is zero visual change. I'm not adding a shared named colour constant here. The sibling colours in these methods are already written as inline `FromArgb` literals, and matching that style keeps things consistent. A worthwhile check is that the orb, ring and track colours come out identical before and after. Changing `ProbeRunLength` afterwards should leave them untouched.